Two things in the Crimson King mod do not work as intended. The seventh seal's bruising of colonists who are not in a mental state aims at the brain, but the design wants the blow to land on the head. The submission-debt drain is meant to push the storyteller's adaptation forward, but it reads and writes adaptation days on the wrong game object. Both should act on the right target, and the tests and the example state readout should check the right values. That way seal outcomes and threat scaling behave as designed.

Right now the seventh seal loop skips pawns that are in a mental state. For the rest it gets `GetBrain()` and, when a brain is found, deals 12 blunt damage aimed at it. Otherwise it deals 18 blunt damage with no part chosen. The wanted target is the head. I will search `GetNotMissingParts()` for the first part whose def is `BodyPartDefOf.Head` and keep the same 12/18 fallback shape. A pawn with no head left still takes the untargeted 18 damage. The existing combined test asserts `BodyPartRecord.Brain` on the bruise part, so it has to expect `Head` instead.

The submission drain reduces `SubmissionDebtDays` and then uses Traverse to nudge an `adaptDays` field on `Find.Storyteller`. Adaptation days probably live on `Find.StoryWatcher.watcherAdaptation`. On the storyteller, `FieldExists` likely fails, so the debt is spent and the nudge silently never happens. I will point the Traverse at `watcherAdaptation` and use a null-conditional on `StoryWatcher` to keep the early return. The test's `AdaptDays` check and the example's State() readout both have to read from the watcher too. The 515 threat-points expectation stays as written.

I also want a focused test for the seventh seal that does not have to play through six earlier seals. `LoadAtDay` only writes `ticksGame`, so I will give it an optional string of game-component fields and wrap that in a `CrimsonKing.CrimsonKingGameComp` element. The new test loads day 270 with six `True` entries in `sealsOpened` and ticks once. It then asserts that exactly three free colonists are out of a mental state and that each one has its first bruise on the head. Whether 270 is the right trigger day, and whether three is the right count, depends on the seal schedule and the colony setup, and I still need to check both.